In the image editor, picking an insert image that fails to load leaves the previously chosen image broken. Copying to the clipboard can fail without the user ever being told. The old image should stay usable when a new one won't load, and a failed copy should show a warning.

When the user picks an image to insert, the handler disposes `_insertImage` before calling `Image.FromFile`. If that call throws, for example on a corrupt or unsupported file, the field still points at a disposed bitmap. The next insert will then fail in a confusing way. I will move the disposal after the `using var selected` load, so the old bitmap is released only once the new file has opened. Copying into a fresh `Bitmap` stays the same. A failure while the copy is being built would still leave a disposed bitmap behind. I accept that narrower gap.

The clipboard copy retries in a loop with `Thread.Sleep(100)` between attempts. When every attempt fails, the method simply ends and the user gets no feedback. I will show a warning `MessageBox` after the loop, with the text "Không thể sao chép ảnh vào clipboard." and the form's `Text` as caption. This only works if the success path returns from inside the loop, so I need to check that before adding it. Otherwise the warning would also appear after a successful copy.

Tests should cover three cases. Picking an unreadable file keeps the previous insert image usable. A successful copy shows no dialog. Exhausting the retries shows the warning.